The security checks construct their descriptors with named arguments, and the checks disagree on the names: most use Name and Severity, while the session-cookie check uses Title and DefaultSeverity. At most one set can match the constructor. Every check should build against the current descriptor, with its existing values unchanged.

Right now most checks' Descriptor passes Id, Name, Category, Severity and Needs by name. SessionCookieNotRotatedCheck passes Title and DefaultSeverity instead, so the checks probably fail to build as a group. Any later rename of the descriptor's parameters would break every check again. I could settle on one set of names and rename them everywhere. Dropping the names and passing the arguments in order is simpler, and it means a parameter rename does not ripple through the checks.

The cost is ordering. Id and the name/title are both strings, so swapping them would still compile and fail without any error. I have to keep the order of id, name, category, severity and needs in every check. I also need to confirm that order against the constructor. The same edit touches the SecurityFixProposal call in VersionBannerCheck and the SameSite enum reference in CookieWithoutSameSiteCheck. The checks not covered yet still need a look. A test should pin each check's Id (for example FXZ-COOKIE-001), its severity and its needs, and check that the ids are unique.